Each mission test class writes its own private helper for pressing a cockpit button (press, step, release) and for setting the helicopter down on the finish pad. These copies have drifted. Some step one frame with Host.Run(1), others use Host.Frame(), and the submarine test holds the button for a set time. The mission tests should all use one shared way of pressing, holding and landing, so that they behave the same and are easier to write and maintain.

In this train mission test, a private Mitraillette() helper presses the "Mitraillette" button, runs one frame with Host.Run(1) and releases it. The landing at the end is written out inline: the Apache is moved to just above PadFin and a CollisionEnter with Vector3.up is raised. The same patterns recur with small differences across other mission tests. MissionRingsTests has Land(). MissionSearchlightTests has SwitchLight(), and MissionCandleTests has Drop(). MissionBattleTests has ToggleGun() and MissionDockerBoatTests has PressMagnet(), and both step with Host.Frame(). MissionShootDownTests has Press(), and MissionSubmarineTests has Hold(). The tests already use a shared InFlight helper (InFlight.TakeOff() is called here), so I'll add Press, Tap and PutOnPad there rather than put these in the World base class.

Here I drop Mitraillette() and call InFlight.Press("Mitraillette") at both places. I also swap the inline landing for InFlight.PutOnPad(). I'm leaving the earlier CollisionEnter in this file alone. The main risk is timing. Some helpers stepped with Host.Run(1) and some with Host.Frame(), so the shared Press has to advance the world in a way every caller still passes with. That includes this test's check that the second press stops the coal score from changing over a second, and its check that landing moves Step to 2 with two stars saved for mission_117. The existing assertions should stay as they are and keep holding.